The start room is a dead end. Its west door leads nowhere, so the tour and the tests reach the market only by teleporting there, and the player cannot walk back from the market into the start room. Frostbite also follows the player out of the frozen pass: the frost keeps slowing, forcing walking and hurting after he leaves by a door. On the world map, the camera holds its starting spot while the leader walks. The wanted outcome is that the start room connects on foot both ways, the frost stays inside the pass, and the map camera follows the leader, each covered by tests.

Today the world tests reach the market with Teleport(Explore.Market, "Portal_west"), as a dialogue would send the player. Nothing tests walking out of the start room, because its west door has no connection. The other files give it one: AddConnection links StartPortal to the market's Portal_west, and the start room's portal gets an arriveOffset of 2 units east. That offset keeps the player from landing inside the trigger and bouncing straight back. BootTests now expects the player at the door position plus that offset.

In TheLeaderWalksThroughPortalsIntoTheNextRoomAndTheNextArea I replace the teleport with walking west from the start position. I reuse the existing WalkUntil pattern and stop once ControllerState leaves Normal, which means the portal has taken hold. Then Arrive(Explore.Market) and check the Portal_west arrival as before. The test already comes back into the market at Portal_east, so I add a walk west to the end. It ends in GameData.StartRoom, and the leader should be at Arrival(GameData.StartPortal), which exercises the connection both ways.

For frostbite, IceRoom gets FrostBiteResetTrigger spots on both doors. Stepping through a door resets the frost the same way the camp fire does. The frostbite test gets renamed to say this. After it walks back to Portal_south and sees runSpeed drop, it walks into that door and arrives at CaveEntrance. It then checks that runSpeed is back to run right away and that, after ten seconds, Health.Value is still 1, runSpeed is unchanged and ForceWalk is false. The ten-second wait matters: frost that lingered or came back would show up there as damage or slowing. I compare against 1f because the test's earlier steps already rely on health being full.

Last, CameraWorldMap now calls SetStartPosition in LateUpdate, so it follows the leader instead of only snapping into place on arrival. In the world-map test, after walking toward Map_Harbor_Town, I assert that the Camera sits exactly at the leader's position plus (0, 10, -10), the default Offset. This only holds if the camera updates after the player moves, which is why the update goes in LateUpdate.